The receipt entry filter refers to the wrong ledger entry type in its system receipt exclusions. Credit-note applications should be treated as system receipts so the receipt list stays consistent with how credit-note receipts are now recorded and hidden elsewhere.

Today the filter builds a chain of NotEquals conditions on the ledger entry type, each tagged SYSTEM_RECEIPT. One of them excludes LedgerEntryType.Receipt. Credit-note receipts are now written with ledger_entry_type_KEY set to CreditNoteApplication, and the receipt grid hides CreditNoteApplication rows. The related Equals filter also matches CreditNoteApplication under the SYSTEM_RECEIPT tag. So an exclusion on Receipt no longer targets the entries this tag is meant to cover.

I am swapping only that one condition to CreditNoteApplication and keeping the same tag. Anything that toggles the SYSTEM_RECEIPT group then acts on the right type. The other exclusions, such as Refund and Retainer, stay as they are. Whether each of them still names the intended type after this realignment needs a separate look. A test should show that, with the SYSTEM_RECEIPT conditions active, CreditNoteApplication entries are filtered out while the other receipt types remain.